The two helper methods in the `Character_UpdateMotion_Patch` class, `UpdateFly` and `UpdateWaterSink`, name their parameter `__instance`. That name suggests they are Harmony patch methods whose argument Harmony injects. They are plain private helpers, so the name misleads anyone reading or changing them. The parameter should instead describe what it holds: a character for the flight logic and a player for the underwater-walking logic. The flight timer's decrement also contains a pointless `1F *` that should go. Flight and water-sink behaviour must stay exactly the same.

`UpdateFly` takes a `Character` and `UpdateWaterSink` takes a `Player`, and both call the parameter `__instance`. Everything in their bodies except the input, timer, flag and camera access goes through it. `UpdateFly` handles the double-press Jump toggle, the launch velocity, stamina-paid vertical movement, the manual gravity of 75 per second, and the animator overrides. `UpdateWaterSink` handles the camera water distance, `m_canSwim`, the stamina regen delay, and the same manual gravity. Neither method is a Harmony entry point. Both are private static methods that probably get called from the class's actual patch method, which passes its own instance along.

The double-underscore name is a Harmony convention. In a Prefix or Postfix, Harmony matches parameters by that exact name and injects the patched object. On a helper the name means nothing, yet it tells a reader the method is wired into Harmony directly. That makes someone hesitate to rename, reorder or reuse it. It also hides the fact that the two helpers take different types. `UpdateWaterSink` really needs a `Player`, because it touches `HasWaterSinkEffect` and `m_canSwim`, while `UpdateFly` works on any `Character`. Calling the parameters `character` and `player` makes that difference show in the signature and reads naturally in the long chains of field access.

I'm only renaming, not restructuring. I could pull the repeated gravity-and-velocity block the two methods share into one helper. That would change the order of operations and would be harder to check as behaviour-neutral, so it can wait. The small arithmetic change goes along with the rename: `_flightActivationTimer -= 1F * dt` becomes `_flightActivationTimer -= dt`. Multiplying a float by exactly 1 gives the same value, so the timer still counts down by `dt` each frame, and the 0.5 s window in the doc comment still holds. Every comment, constant and condition stays the same. That includes the stamina formulas scaled by `runSpeed`, the `0.5F` lerp factors, the `+30` launch, and the `-100f`/`0.3f` camera distances.

There are few edge cases for a rename, but I should check one. If any caller passes the argument by name, as `__instance:` in a named-argument call, it stops compiling after the rename. Positional calls are unaffected. The methods are private, so any caller is inside this class and easy to find. I also need to make sure no local variable in either body is already called `character` or `player`. Each method declares only a local `currentVel` (and, in `UpdateFly`, `runSpeed`, `stamina` and `flyingDirection`), so there is no shadowing. `Character.s_forwardSpeed` and the similar static accesses still refer to the type, not the new parameter, because C# resolves the capitalised `Character` to the type.

Nothing outside these two methods needs to change, apart from checking that the calling patch method still compiles. The Harmony patch method itself keeps its `__instance` parameter, since there the name is what Harmony binds to.

For tests, this is a pure refactor, so the useful checks pin down that nothing changed. A double-press of Jump within the window should still toggle flight and launch upward. The timer should still expire after about half a second of frames with no second press. Ascending should still cost `0.012 × runSpeed` stamina per frame. Walking underwater with the sink effect should still drain stamina only while moving and should reset the camera and swim flags once the effect ends or the player leaves the water. A build that compiles, plus a quick in-game check of both modes, should be enough.